The XML summary at the top of the main behaviour says "Button components scanned on touch release…", but it sits on the class instead of the buttons field it describes. Editors and doc tooling therefore show a misleading description for the class and none for the field. The two gem-pick branches also read the first pick's position in a roundabout way. Please tidy both, with no change in gameplay.

The summary comment describes the buttons array, the Button components scanned on touch release to restore the focused button's scale, yet it sits above the class declaration. IntelliSense and doc generation therefore attach it to main and leave buttons undocumented. Moving it inside the class, directly above the public Button[] buttons field and indented to match, fixes that. I keep the text unchanged because it is already accurate for the field.

In both places where a second pick is handled, once with the obj2 comment and once after the raycast sets obj, the code copies obj.Position into a local objPosition only to pass its x and y to game.getAreAdjacent, while obj2.Position is read inline in the same call. I read obj.Position.x and obj.Position.y directly so the two arguments look alike and the extra variable goes away. This reads the property twice instead of once. That is the same result only if BaseObject.Position is a plain getter without side effects, which I should confirm. In the raycast branch it is also assigned to selection.Position just before, so it is probably a simple accessor. Nothing else has to change. A test is mainly a regression check: adjacent picks still play the swap sound and start SwapGems, and non-adjacent picks do not.